Checkpoints and recordings are each tested twice, in two different test classes. The recording tests restart the game to check a checkpoint, which the Continue test in the job tests already does. The job tests replay a recording to check its deal, which the recording tests already cover. Each job should be tested in one place, with nothing lost: the restored turn and the replayed deal must still be checked. Each class summary should describe what the class actually tests.

Right now the recording test class has a checkpoint test. It plays two moves, quits, launches again, clicks OnPlay, and compares the tokens and the level's Turn. The Continue test in JobTests already does the same quit, Launch and Continue and compares tokens, but it does not check Turn. In the other direction, JobTests has a test that plays one drag, raises CommandRecorderSaveEvent and CommandPlayerLoadEvent for "game", and compares the dealt tokens in Playback mode. The recording test that plays three moves and saves and loads "game" checks the level id but not the deal. So each pair overlaps, and each copy checks something the other lacks.

I'll delete the duplicate test from each class rather than keep near-copies. Its one unique check moves into the test that stays. The Continue test records Turn before quitting and asserts it after restoring. The playback test captures Tokens() right after Play(), before any move, and asserts the same tokens once SaveAndLoad puts the game in Playback. That check has to come before the first Step(), because stepping changes the board. Both class summaries need rewriting: the recording class no longer claims checkpoints, and JobTests claims the restart checkpoint instead of the replayed deal. After the move, JobTests probably no longer uses the Commands and Events namespaces, so those usings go.